The user-key re-encryption routine is hard to read. A variable called `newPassword` holds the key derived from the password. In one branch it is actually the current secret. Another variable just repeats `password` under the name `oldPassword`. Readers misread which secret is old and which is new. The code should name these values for what they are, and its behaviour must not change at all.

In ReEncryptUserKey, `oldPassword` is only an alias of `password`. The result of FennedorKeyManagement.GetPasswordKey is stored as `newPassword` in both branches. In the branch without a master key, EncryptWithNewPassword receives that derived key as the current secret and the raw password as the new one. So "newPassword" there means the old secret, and the inline comment has to correct the name. In the other branch the raw password is the current secret and the derived key is the new one. The names say "old/new" where they should say "raw password/derived key", and that is the source of the confusion.

I'll drop the alias and pass `password` directly. I'll call the derived value `passwordKey` in both places, so the argument order speaks for itself next to the existing comments. The key point is to keep the argument order exactly as it is in each branch. Swapping it by accident would re-encrypt under the wrong secret. Tests should pin the round trip for both branches: after re-encryption, the user key opens with the derived key in one case and with the raw password in the other. The same naming cleanup is going into related helpers.